Two tests in our extensions test class do not hold up as reliable checks. One expects a sync with LatestVersion to replace an outdated workspace copy, reporting DownloadOverwrite and Successful. The other expects settings saved through PersistedSettings to load back intact, and it does so by pointing XDG_CONFIG_HOME at a temporary folder for the whole process. Both pin behaviour that depends on their surroundings more than on the code under test, so a failure says little. Please take them out so the class keeps only tests that fail for a real reason.

The class drives the sync view model through RunSync and checks the action, result and on-disk state of each file. The overwrite test writes "old local copy" into the workspace, puts "vaulted content" in the vault, and expects DownloadOverwrite, Successful and the vaulted text on disk. Whether the model treats that local file as outdated probably hinges on how it compares the local copy with the vault, which the test never sets up. So the test asserts a classification it does not control. The settings test is a different problem. It swaps XDG_CONFIG_HOME with Environment.SetEnvironmentVariable. That is process-wide, so any other test that reads configuration at the same moment can see the temporary path. It also asserts exactly 2 AutoDeleteFilters, a default count that belongs to Settings and not to the round trip.

I could fix each test in place: inject a config location into PersistedSettings, or set up local file metadata so the overwrite case is unambiguous. But nothing in this class gives me those hooks, and adding them means changing production code just to keep these tests alive. Removing them is the smaller, honest step. Other test classes are being trimmed the same way. A socket-based reception test that serialises with BinaryFormatter goes, and the retry test loses its RetriesCount assertion and its "NotAtOnce" name. So this fits a wider clean-up of tests that pin incidental behaviour.

What has to stay is the neighbouring coverage. The deletion test, where a synced file removed from the vault is deleted while notes.txt survives, remains untouched. So do the earlier tests above it. Afterwards I should check that the class still compiles without these tests. PersistedSettings and the m_data field may become unused here, and I should check whether anything else still needs them. If settings persistence is to be covered again later, that test should take an explicit config path instead of changing the environment.